On the supplier special price screen (FRMDN0070), a user whose menu rights leave out save and delete can still change the database. Pressing Enter in the unit price field after clearing a product's prices commits at once. The "단가 전체삭제" button deletes every special price for the supplier. Both of these skip the permission that hides the Save and Delete buttons. Users without save rights should not be able to write prices, and users without delete rights should not be able to clear them.

Today the form already hides btnSave and btnDelete when the user's rights in MENU021 do not grant them. Two other paths still write to WJ070 without checking anything. CommitProduct is reached by pressing Enter in the panel. It saves the product at once, and with both box and unit price blank it removes that product's row. btnClearAll_Click asks twice for confirmation and then deletes every special price for the supplier. Neither method looks at the user's rights, so the hidden buttons do not stop these actions.

I could go back to the rights string and decode which flag means save or delete. That would repeat the mapping that already decides button visibility, and the two could drift apart. A simpler check is to reuse that decision. CommitProduct returns early when btnSave is not Available, and btnClearAll_Click returns early when btnDelete is not Available. Both checks come before any other work, so no confirmation box appears and nothing runs. I use Available and not Visible because Visible reads false whenever the form is not shown, and Available reflects what was set. I still need to check whether the clear-all button itself should be hidden too, and whether other screens that share these handlers need the same guard.

The test should log in as a user whose FRMDN0070 row in MENU021 carries a use_key that probably lacks the save and delete flags. It seeds one WJ070 row, searches, clears both prices and calls CommitProduct. It checks that the row still exists. Then it clicks btnClearAll with a BoxAnswerer that says Yes to every question, so only the permission check can stop the delete, and confirms the supplier's row count is still 1.